When a new entity is created in a transaction and then deleted in two separate nested transactions, committing the outer transaction also drops another new entity created alongside it. Only the deleted entity should disappear; every other new entity must still be saved.

When a transaction merges its lists, it walks objectList backwards. For each entity it scans deletedObjectList, and inside that it scans the new list for a matching Guid. On a match it removes the delete entry and calls objectList.RemoveAt(objectIndex). It then leaves only the new-list scan, so the delete scan keeps going with the same objectIndex. When the same Guid has been deleted twice, which happens with two nested deletes, the second match calls RemoveAt(objectIndex) again. By then that slot holds whatever entity has shifted into it. That is a different new entity, or the index is out of range.

The fix keeps the delete scan running, so every duplicate delete entry for the Guid is still dropped. A local flag makes sure objectList loses the entity only once. Breaking out of the delete scan after the first match would leave the second delete entry behind, so that is not enough.

The test creates "Juggling" first and "Riding" second, deletes "Juggling" in two nested transactions, and commits. It then asserts that only "Riding" is persisted.